In the city view, when one portal is highlighted (glowing, with its name label showing) and the player clicks a different portal, the first portal can stay lit and keep its label. Only the portal in focus should glow and show its label, and moving the mouse away should leave none of them highlighted.

The city test currently checks one case. After PortalPark is focused, it shows "portal glow 3.00" and its "Park" label, while PortalHarbour stays at 1.00. Then "mouse 0 0" returns PortalPark to 1.00 and hides the label. Nothing covers moving focus straight from one portal to another. My guess is that the portal code clears a highlight only when the pointer leaves that particular portal. A click that lands directly on a second portal then leaves the first one's glow and label in place. I still need to check how the portal components track this. Rather than rely on every pointer-exit event firing, I want highlighting a portal to clear any other highlighted portal, so at most one is active at a time.

The test should click PortalHarbour, wait 0.5, and confirm three things: PortalHarbour glows at 3.00, PortalPark is back to 1.00, and no "Park" label remains. After "mouse 0 0", both portals should read 1.00. That shows the new portal's highlight also goes away, not just the old one's.